External backups currently hardcode their own file extension instead of using the one the main backup service defines. If the two ever differ, external backups stop being recognised by restore and cleanup. External backups should always use the same extension as regular backups.

In ExternalBackupService the final file name is built from the sanitized tenant name, a local timestamp, and a literal ".qrfbackup". The regular backup code probably has its own notion of that extension. So the same fact now lives in two places. A rename or version change in one would silently break listing, restore, or retention for the other. The fix is to build the name from BackupService's extension so there is a single source of truth. I'd need BackupService to expose it, for example as a public constant BackupExtension, if it doesn't already.

The nearby comment about the ".<guid>.tmp" name and the "*.qrfbackup" pattern depends on the same extension. CleanupStaleTemporaryBackups and any search patterns built from the literal need a look so they use the shared value too. A test should check that the generated external backup path ends with BackupService.BackupExtension, and that temporary files still fail to match the backup search pattern.